The database-change message meant for the status bar can land in the wrong panel, or fail, whenever the status bar's panel order shifts. The message and its green indicator should always appear in the intended hint panel, wherever that panel sits in the collection.

Right now, when a main form is registered, the notification code writes the green-dot image Resources.Punkt_Gruen and the message text szNachricht into ultraStatusBar1.Panels[1]. It then starts timerDbÄnderungenAnzeiger with a 4000 ms interval. The index 1 is only correct if the hint panel happens to be the second panel added. The main form builds its panels at runtime, with hintPanel added before keyedPanel and possibly after others. So adding, removing or reordering any panel ahead of it would silently send the message to the wrong panel.

The Infragistics panel collection can look panels up by key. I am giving hintPanel the key "BrowserCheckbox" where it is created and addressing it by that key here. I am not storing another index or exposing the field, because a key lookup survives reordering without widening the form's API. The name is unclear for a text hint panel, but both places must use exactly the same string. I still need to check whether anything else in the project uses Panels[1]. The null check on mainForm stays, so the message is still dropped quietly when no main window exists. A test should confirm that the text and image end up on the keyed hint panel even when another panel is inserted before it.